Two problems come up in the diagnose template settings. First, after a write the tool still compares later edits with the values read when the dialog opened. Setting a parameter back to that original value is then treated as "unchanged", so nothing is written, even though the device now holds a different value. Second, if the remembered template file no longer exists, the dialog fails instead of staying usable. Choosing a security level or starting a read then ends in an error. The user should simply be asked to load a valid template.

Today the write path builds the list of changed parameters and sends nothing, not even the reset, when that list is empty. The comparison base appears to be the values held in `_rwTemplate.RWItems`, which are filled by the read. After `writeDeviceParameters` succeeds, the UI clears the `IsValueChanged` flags, but the stored values stay as they were read. Say I write 4012 over a read value of 4002 and then type 4002 again. The second write compares 4002 with the stale 4002 and drops it, so the device keeps 4012. The fix is to update the stored RWItems with the parameters just written, right after the write call. That way the next write compares against what the device really holds. I prefer this to re-reading the device after every write: a re-read costs another round trip with security access, while the written values are already known.

The missing-template case breaks in several places. The template loader deserializes only when the file exists, then passes a possibly null Template straight into `mappeTemplate`, which dereferences it. It should return null for a missing file. The callers already branch on `_rwTemplate != null` and show a prompt otherwise. Further along, `_uiDiagnoseTemplate_SALevelSelectEvent` reads `_rwTemplate.SASettings` unconditionally, so it needs a null-conditional. The read and write calls pass `sa.Level` even when no security item matched, so a null selection throws. I'll pass level 0 in that case, meaning no unlock, at every `readTemplate` and `writeTemplate` call.

One edge case is that choosing the level "NONE" probably has no matching security item at all. That makes the null `sa` path the ordinary one rather than a rare one, so the level-0 fallback really matters. Another is that updating RWItems must happen only in the branch that actually wrote, not when nothing changed.

In the test, the existing write case becomes a round trip. I extract the edit-and-click logic into a helper that sets the remote port (id 0121), marks it changed and presses write. The first step writes 4012. The next step records the gateway's stored bytes for 0x0121, which should be 0x0F 0xAC, and then writes 4002 back. The test then checks several things: the final identifier bytes are 0x0F 0xA2, the success message appears twice, the ECU reset count is 2, and the template items end up showing 4002 with the other values unchanged and F195 still read-only.

A second test points the remembered template path at a file that does not exist. It waits for the read button to be enabled, sets `lueSecurityAccessLevel` to "NONE", and clicks read through `BeginInvoke` so that the message-box timer can close the prompts. It expects exactly two messages: "Es konnte kein Template gefunden werden. Bitte laden Sie ein gültiges Template", probably from loading the dialog, followed by "Bitte laden Sie eine .tttemp-Datei" from the read. Getting exactly those two messages and no others shows that neither the level selection nor the read throws.